The GIF preview dialog fetches its thumbnail using a GIF-specific image filter. That filter is one of several per-screen variants scattered through the app. It should request the thumbnail with the general long-edge sizing filter instead, so that image handling stays consistent and the set of filter variants stays small.

In the dialog code, the GIF image view's width is set to DIALOG_WIDTH and its height to DIALOG_WIDTH times the image ratio, with the scale type set to CenterCrop. The bitmap is then requested through _Tracker.GetBitmapFromUrl using image.ThumbnailUrl, the referrer URL, THUMBNAIL_HEIGHT, and BlobFilter.HqGif. Other views are moving from narrow filters onto a few shared ones: NearbyFeedsIcon becomes LongEdge, and Avatar and NormalZoomedFace become Circle. HqGif seems to be another of these one-off filters, and a plain resize by the long edge fits a rectangular preview. I am changing only the filter argument. The URL, size, cancellation token and callback stay as they are, so any cropping still comes from CenterCrop and not from the filter.

What I still need to check is whether HqGif has other uses, and whether removing it affects GIF quality or animation. The thumbnail here is a still bitmap shown through SetImageBitmap, so animation probably doesn't matter. A test should confirm that the preview loads with LongEdge and keeps its aspect ratio at DIALOG_WIDTH.